The signup form always requires a valid full name before it can be submitted. Some deployments do not ask for a name, so the hidden field blocks sign-up entirely. The name should only be required when the form actually asks for it.

Right now IsFormValid requires NewUser.IsValidFullName() alongside the email, phone and password checks, with no regard for whether the name is ever collected. The component has an AskForName setting, and I expect the markup uses it to hide the name input. When it is false, the user has no field to fill in, so IsValidFullName probably fails on an empty value and the submit handler never sends the sign-up command. I could clear the name or fill in a placeholder when it is not asked for, but that would push fake data into the model. The cleaner fix is to skip the name check only when AskForName is false. The email, phone and password checks stay exactly as they are.

I also need to update the comment in the submit path, which says all four checks are always required. It is worth checking how AskForName is declared and defaulted. The view that hides the input probably changes along with this.

Tests should cover four cases:
- With AskForName false and an empty name, the form is valid when the other fields are valid.
- With AskForName true and an empty name, the form is invalid.
- With AskForName false, an invalid email still fails.
- The same holds for an invalid phone or password.